In GeneralScr, the flag that limits host snapshot packets (package 1) to one per frame has a name that says nothing about its purpose and is unprofessional. There is also an integer field that appears to do nothing. The flag should be renamed to say what it guards, and the dead field should go. Multiplayer behaviour must stay exactly the same, so the sync logic is easier to read and maintain.

The boolean `ass` works as a per-frame gate. Update sets it to true every frame, and the package 1 handler only applies a received snapshot when the active scene name contains "Game_level" and the flag is true. The handler clears the flag right away, so at most one snapshot is applied per frame. The comments already describe this, but the name hides it. I'll rename it to `isSnapshotAllowed`, which reads naturally in the condition and matches the existing `isMultiplayer`/`isQuick` style. I'm keeping it a plain rename rather than reworking it into a frame counter or a queue: the goal is clarity with identical behaviour, and changing the gating semantics could alter multiplayer sync. The field `int gggg` is declared alongside other fields, and I need to confirm it is never read or written elsewhere in the class before dropping it.

The rename must cover the declaration, the assignment in Update, and both the read and the reset in the package 1 branch. If any reference is missed, compilation will flag it. Because the field is private, nothing outside the class should depend on it, though I'll still search the project. A test, or a manual check, should confirm that two package 1 messages arriving in the same frame still apply only once, and that snapshots are still ignored outside Game_level scenes.